The help-search handlers in the Remuneraciones forms pick a starting cell in dgvAyuda by comparing each search box's Focused value against a throwaway boolean set to true. It works but reads oddly and is repeated across several forms. Clean it up so the intent is obvious, without changing behavior.

Right now, when dgvAyuda holds at least one row, the code sets a local bool (here `t`, elsewhere `sorted` or `h`) to true. It then tests `t == TxtbusId.Focused`, then the same against TxtCodPrevired and TxtbusDescripcion. The current cell goes to row 0, in column 0, 1 or 2 depending on which box has focus, and that row is selected. Comparing against a constant true is the same as testing Focused directly. The only effect of the extra local is a misleading name ("sorted") in one form and noise in the others.

I'm replacing each comparison with the bare Focused check and dropping the local. The order of the else-if chain, the cell indexes and the `RowCount < 1` guard all stay as they are, so which box wins when more than one test could pass stays the same. If no box is focused, nothing is selected, as before. The same pattern appears in the sibling forms, including a two-box variant, so I'm changing those the same way. No behavior test is needed beyond confirming the starting column still follows the focused box.